The demo host job walks through the monitoring options pages and prints how each setting reaches the backend. It stops at the tool window auto-open toggle. It does not show the event counters page turning a counter provider on, and it does not show what the usage statistics collector reports for the monitoring settings. Both should be visible in the printed walkthrough so they can be checked by hand.

Right now the job writes settings and prints what the protocol model reflects. The last step flips ToolwindowAutoOpen from the frontend side and reads it back from settings, then the job calls issues.Fix. I want to extend the same pattern to counters. I take the System.Runtime provider from CountersProviders.SystemRuntimeProvider. I store its GUID under CounterProvidersGuidsExpr and enable it under CountersExpr, both keyed by its ProviderName. Then I print the names from monitoring.EventCountersProviders. Writing the GUID as well as the enabled flag is probably what the backend needs to resolve the provider, but that still needs a look. The Rider test only sets CountersExpr for "System.Runtime" and asserts that exactly one provider comes through.

For usage statistics I construct MonitoringSettingsUsagesCollector directly from a FeatureUsageLogger, the ISettingsStore and the ISolution taken from Builder. I call GetMetricsAsync on the definition's lifetime and block on Result. That is acceptable in a console demo, though it could deadlock under a synchronization context. I keep issues.Fix as the last step.